In Level2f, resetting the level while the opening camera zoom-out is still running does not stick. The zoom keeps animating and overwrites the camera values that Reset just put back. After a reset, the camera should stay at the restored zoom.

Reset sets the camera's ZoomSpeed to 0 and pins both zoom limits to 8.1, which fixes the camera size. The entry zoom-out later moves both limits together from that same value. The zoom is driven by ZoomOutSceneCo, which runs for many fixed-update steps. It is launched with StartCoroutine(this.ZoomOutSceneCo()), and nothing in Reset stops it. A reset partway through therefore gets undone on the coroutine's next step.

The fix is to stop the coroutine at the top of Reset, right after base.Reset(). Stopping by name only works if the coroutine was started by name, so I'll launch it with StartCoroutine("ZoomOutSceneCo") and call StopCoroutine("ZoomOutSceneCo") in Reset. StopAllCoroutines would be too broad, since the level probably runs other coroutines that must survive a reset. Storing the Coroutine handle in a field would also work, but starting and stopping by name needs no new field. Reset can also run before any zoom has started, so stopping a coroutine that isn't running should be harmless there. A test should start the level, reset partway through the zoom, wait, and check that the camera's zoom limits stay at 8.1.